The "Choose files for …" chooser in the desktop window works, but its logic is hard to maintain. The folder and file buttons each carry their own copy of nearly the same handler. The window variable starts out null and is later force-closed through a null-forgiving reference. Any fix to one button's behaviour has to be made twice. I want the chooser's behaviour kept in one place, with the current rules unchanged:

- Only one picker runs at a time.
- A dismissed pick leaves the chooser open.
- A cancelled pick stays silent.
- Other failures show their message.
- The chooser cannot close while a picker is awaiting.

These rules should be covered by a test.

Right now the chooser method builds the three buttons and the error text, then attaches two large async lambdas to the folder and file buttons. Both lambdas do the same work. Each checks and sets a shared captured `picking` flag, hides and clears `errorText`, and disables both buttons. Each then awaits either the injected delegate or the default picker: `filePicker.PickFolderAsync` for folders, `PickSourceFileAsync(title)` for files. On a non-empty result each calls `choose!.Close(selected)`. Each swallows `OperationCanceledException`, shows any other exception's message, and re-enables both buttons in `finally`. `choose` is declared as a nullable `Window` before the handlers only so the lambdas can capture it, and a `Closing` handler cancels closing while `picking` is true.

The underlying problem is that all of this state lives in closures over locals. The window has to exist before anything can reference it safely, but the handlers are written first, which is why the code needs the `null` declaration and the `!` uses. The duplication means the two paths could drift apart. The folder path has a comment explaining the dismiss rule; the file path has no such comment.

My plan is to construct the window first and then hand every control, the window, `this`, the title and the two optional delegates to a single small object. That object owns the picking flag and exposes named handlers for folder, file, cancel and closing, which I subscribe to the events. I could instead factor out a local function that takes the picker delegate. That would remove the duplication, but the flag would stay a captured local shared with a separate closing lambda. An object makes that shared state explicit and keeps all four handlers beside it. The object needs a reference back to the desktop window, because the default pickers use `filePicker`, `LibrarySummary.TitleFor(title, Device)`, and `PickSourceFileAsync`.

The edge cases have to survive unchanged:

- A null or empty result leaves the chooser open so the user can try the other kind of source.
- Cancellation produces no error text.
- A real failure shows its message and leaves the chooser open.
- A second click while a pick is running does nothing.
- Both buttons come back enabled however the pick ends.
- Closing stays refused mid-pick, so the chooser is never closed after it is already gone.

Cancel still closes the chooser with no result.

For the test, I want a lifecycle check inside the window that can be invoked via reflection on the TeensyROM+ tab, where Cave Quest is a folder title. It should pin down four things:

- A chosen folder closes the chooser with that path.
- Cancel closes it with no result.
- A dismissed pick keeps it open.
- A failure shows its message, and that outcome is kept distinct from cancel.